When a register is requested that sits exactly one past the end of a block (start plus length), the lookup still treats it as inside the block. It then reads a column past the block's last value, which fails or returns wrong data. Registers outside a block should not match it.

Both constructors walk FormMain.Blocks for the channel. They accept a block when row 0 holds the address and the register falls between array[0,1] and array[0,1] + array[0,2], with both ends included. The value is then read from rows 1 and 2 at offset register − array[0,1]. Because array[0,2] looks like a count of registers, the upper bound lets the offset reach array[0,2] itself. That is one column beyond the data, assuming the arrays are sized to the count, which probably holds. The result is an out-of-range read, or a block wrongly claiming a register that a neighbouring block should serve.

The fix is to make the upper bound exclusive in both constructors and to reword the comment so it says that end is excluded. I keep the inclusive lower bound. A test should check three registers: the block start, start + length − 1 (the last one that matches), and start + length (which must not match that block).